The method that builds the three-state slider control uses placeholder local names for the row of state captions under the slider: panel3, controlLabel, controlLabel1 and controlLabel2. From those names a reader cannot tell which label shows Inactive, OnError or Active, or what the horizontal panel is for. That makes the layout code harder to review and easy to get wrong when someone edits it. Please give these locals names that describe their role. Behaviour and on-screen appearance must not change.

Right now the method adds a label and a slider to the parent panel. Below them it adds a horizontal stack panel using StackPanelDictionary.StackPanelHorizontalList, sets it to stretch, and fills it with three labels styled with LabelDictionary.LabelSliderThreeState. Their texts come from MessageDictonaryManager for the "State" enum values "Inactive", "OnError" and "Active", and their content is aligned left, center and right. The code works. The only trouble is that the variable names carry no meaning, so the link between each label and its alignment has to be rebuilt by reading the string arguments.

I'll rename the panel to statePanel. The labels become inactiveLabel, onErrorLabel and activeLabel, matching the enum value each one shows. I considered pulling the three label creations into a helper, but the block is short and used once, so a helper adds indirection without clear benefit. Renaming alone gets the readability we want. I'm leaving the MessageDictonaryManager spelling alone, because it names a type outside this method.

These are all method-local variables. After the labels are built, the code sets controlSlider.Label and controlSlider.Slider, and neither refers to the renamed names. Probably nothing else reads them either, but I'll check that the rest of the method doesn't use panel3 or the controlLabel names before I finish. There is no change in behaviour to test. A compile and a visual check that the three captions still appear left, center and right under the slider is enough.